Validation of an attraction operation is unreliable in a few places. When a paid action has a type id but its type is not loaded, or has no type at all, the re-issue GRZ rule fails instead of reporting the missing "Повторная выдача ГРЗ" field. Calling IsValidate on a BLL built with only user rights and a unit of work does not give the same result as the usual path when custom SVR options are active. The coordinate range check also parses the value a second time. Validation should give the same, correct messages whichever way the BLL is built and called.

Right now IsValidate checks for paid actions that have a PaidActionType_Id but a null PaidActionType. When it finds one, it calls paidActionTypeDAO.ReturnPaidActionTypes() and throws the result away. The code seems to count on that load wiring up the navigation properties as a side effect. The reissue rule then reads x.PaidActionType.ActionType_Id for each paid action until one matches. If the side effect does not happen, for example when the item is validated directly and not through a save, this dereferences null. A paid action with no type id at all breaks it too, because the reload guard does not cover that case.

I want to keep the list that ReturnPaidActionTypes returns and resolve each action's type explicitly. The loaded PaidActionType is used when present, otherwise I look up the type whose Id matches PaidActionType_Id. Nulls are skipped before comparing against ActionTypeConsts.ReIssueAttractionGrz. I could instead assign the looked-up types back onto the entities, but that would change the item during validation just to read one field. A local lookup keeps IsValidate free of side effects. The list starts empty, so when nothing needs loading, only the types already loaded are consulted.

The two-argument constructor sets paidActionTypeDAO but never sets regionOptionDAO. Other constructors probably receive it, since the tests build the BLL with an explicit RegionOptionDAO. So a BLL built with only rights and a unit of work probably fails or behaves differently when region options are read, such as with IsCustomSvrActive. I'll create a RegionOptionDAO from the same uow there. That constructor needs a using for IS.DaldeNia.DAL. Separately, the coordinate message re-parses coord with Convert.ToDouble after swapping '.' for ','. That probably depends on the current culture and repeats the earlier parse. I'll compare Math.Abs(temp), which is probably the value that parse already produced, against MAX_COORD_VALUE.

Tests should cover direct validation of an item that holds one untyped PaidAction plus one with PaidActionType_Id 5 mapped to the reissue type. It should return the reissue message without throwing. The existing save path should keep returning that message and succeed once ReissueGRZ is filled. A BLL built with the two-argument constructor, validating with IsCustomSvrActive set, should produce the same missing-fields message as the normal path.